When the company's process list loads, the display names for the thirtieth process type never get set in any of the three languages (E, G, H). The slot that should hold them gets process type 20 again, so anything labelled with the Process 30 name shows an empty or stale label. Also, the general "Cutting" process name is left empty even though it is the same process type as die cutting. Process 30 needs its own names, and the cutting name needs to match the die cutting name in every language, so screens and reports label these processes correctly.

The block that loads the company process configuration copies values from GV.CompProcessList into global fields on GV. For each process type ID it takes the first matching entry with FirstOrDefault and reads ProcessInput, ProcessTypeE, ProcessTypeG or ProcessTypeH. The input fields run through type 30, since GV.InputProcessProcess30 is read from ProcessTypeID == 30. The name blocks don't match that. In each of the E, G and H runs, the line right after Process29 assigns GV.Process20ProcessNameE/G/H from ProcessTypeID == 20. In sequence that spot clearly belongs to Process30, so GV.Process30ProcessName* is never written here, and type 20's name is probably just read again at the end of each run.

The fix is to make the last line in each of the three language runs write GV.Process30ProcessNameX from ProcessTypeID == 30. That keeps the 2..30 sequence consistent with the input fields above. I'm assuming the Process30ProcessNameE/G/H fields already exist on GV, and I need to confirm that before building. I also need to check that Process20ProcessName* is still set earlier in each run. Those earlier lines are outside what I'm editing. If they are missing, removing these lines would leave type 20 unset, and I'd have to add them properly instead.

The second gap is the cutting name. Process type 2 feeds GV.DieCuttingProcessNameE/G/H, and I think a separate GV.CuttingProcessName* field is used for the same process but nothing fills it. A chained assignment, GV.CuttingProcessNameE = GV.DieCuttingProcessNameE = ..., keeps both fields in sync from a single lookup. I prefer that over a second Where(m => m.ProcessTypeID == 2) query, which would repeat the scan and let the two lines drift apart later. I'll do the same for G and H. It's worth a quick search to make sure CuttingProcessName* isn't assigned from a different type somewhere else, which would mean the two fields are not meant to be the same thing.

For edge cases, every line here calls .FirstOrDefault().Property, so a company without a type 30 entry now throws a NullReferenceException when it reaches these new lines. Before, the code read type 20 here instead, so it didn't depend on type 30 being present for the names. However, GV.InputProcessProcess30 already dereferences type 30 a few lines earlier, so a company missing type 30 would already fail at that point. This change doesn't add a new way to fail. I won't rework the null handling now, but it is a fragile pattern across the whole block.

Nothing else in this file needs to change. I should look through the UI and reports that show Process30ProcessName* and CuttingProcessName* to confirm they read these fields and will now get real values. Any code that worked around the blank Process 30 label, for example by falling back to a hardcoded string, may be redundant now.

A test should load a process list with entries 2 through 30, each with distinct E, G and H names. It should then assert three things. Process30ProcessNameE/G/H must equal type 30's names. CuttingProcessNameE/G/H must equal DieCuttingProcessNameE/G/H and type 2's names. Process20ProcessName* must still hold type 20's values. Using distinct names per type is important, because it catches any slot that is still wired to the wrong type ID.